The four page-margin steppers (top, right, bottom, left) in the Mac page setup dialog are tagged with a field type, ScaleFactor, that probably no longer matches the field-type set the field editor works with. Several other dialogs have the same kind of mismatch. The margins run from 0 to 5 in steps of 0.1, so each stepper needs to be treated as a plain decimal value. Then fractional margins can be typed, stepped and saved through the existing margin handler without the field editor misreading them.

Today each margin stepper gets a StepperModel with Min 0, Max 5, Increment 0.1 and a starting Value from inchTop, inchRight, inchBottom or inchLeft. Its mppDataType is set to MPPFieldType.ScaleFactor. Its text is seeded from the inch value, and StepperValueChanged calls SetValueForMargins, which saves all four margins. The type tag is the only thing wrong. ScaleFactor probably isn't one of the MPPFieldType members the editor recognises any more. Other dialogs use names like Int, Date, _DATE_, Number, MPPNumeric, Width, IntegerList and Other, which also need to move onto the current members (INT, MPPDate, MPPNumber, MPXCalendar, DECIMAL).

For the margins I'm choosing DECIMAL and not INT, even though INT is what the width, zoom, gridline and border steppers end up using. An integer type would likely round or reject the 0.1 steps the margins depend on. In the page setup the scaling steppers beside these (adjustTo, fitTo) move to DECIMAL too, so the whole dialog uses one tag. I'm keeping the model bounds, the SetText seeding and the shared SetValueForMargins handler exactly as they are.

The rest of the sweep is mechanical, but each call site must use a member that fits its data. Dates go to MPPDate, counts to MPPNumber or INT, and the calendar combo lookup to MPXCalendar. I still need to check that SetText(inchTop.ToString()) parses under DECIMAL when the locale uses a comma separator. A test should pin down a few things. Stepping from 0 in 0.1 increments gives 0.1, not 0 or 1. Typing 2.5 is kept. Values are clamped at 0 and 5. Changing any one margin still saves all four.